The cave passages the scene builds have doors but nothing else that the game's handlers animate. The passage has no wall for the runner to pass through and fade, and the canyon-side passages have no flashing lamps. `look` also says nothing of these effects. It does not report the doors swinging apart, a wall's colour and fade, a lamp being on or off, or the torch and megabomb explosions growing and shrinking. Tests therefore cannot check that a passage's doors open as the runner nears them, that its wall fades, that its lamps are dark by day and flicker at night, or that blasts reach their size and vanish.

Today the scene's effects file only fixes the types and TTL of the text handlers and the TTL of the score pop-ups. Its `Effects` describer reports text scale and alpha and the screen transition's x offset. For anything else it returns null, so an `ObjectHandler` door, an explosion, a fake wall or a lamp never appears in `look`. The passage builders place marks and doors but no wall. The Enter02 and Exit02 variants are built the same as 01, with no lamps.

I want two builders next to the text fix-up. The first makes a "FakeWall" part on the block at a given z. It gets a shape spanning 16 by 8, a box collider of that size lifted by 4, and an `ObjectHandler` typed `FAKE_WALL`, so the game's own handler fades it as the runner passes. The second puts two "Lamp" parts at x of minus 6 and plus 6, height 5, on the `LIGHT_FX` layer. Each has a `MeshRenderer` and a `FLASHING_LIGHT` handler, so the block's own light switching drives them. It returns the block, so the prefab lambdas can wrap `PassageEnter`/`PassageExit` directly. The walls sit at z 10 on the enter block and 15 on the exit block, between the doors and the footstep mark, and the lamps go at the same depths on the 02 blocks.

For `look`, torch and megabomb explosions report scale and the alpha of `_TintColor`, because that is the colour their material is tinted with. Doors report both leaves' x, but they return null while the left leaf is within 0.005 of zero, so closed doors stay quiet. A lamp reports "on" or "off" from its renderer's enabled flag, but only while its parent block's renderer is visible. A wall reports its rgb and alpha only while visible. The visibility checks matter: pooled passage blocks that sit off-screen would otherwise flood the effects line.

Some edge cases need care. The lamp reads `go.transform.parent.renderer`, so the block's root must carry a renderer; I still need to confirm that `PassageEnter`/`PassageExit` give it one. The explosion check has to come before the `ObjectHandler` branch and after the text and transition branches, and `r` must be the object's renderer as used above.

The test should drive the android build until some doors report "left". It should then check that the runner is within 8 of them, that right mirrors left, and that the wall starts at alpha 0.92. After half a second, left should have moved by 0.75 and the wall's alpha should lie between 0.3 and 0.9. Lamps should read "off, off" by day and be mostly on at night, with a few offs. A second test should cover the torch blast growing from about 0.3–0.5 to at most 1.5 and then gone. It should also cover the megabomb's meteor whistle and a blast of 1.9 at full alpha.